Passwords are not stored and checked in one consistent form. Some paths that save a user's password trim the typed text before encrypting it, while others, and the sign-in lookup, encrypt exactly what was typed. A password that picks up a stray leading or trailing space on one side no longer matches on the other, so users get locked out or cannot change their password. Every place that writes RX_User.Pass, checks an old password, or signs a user in should treat the same typed text the same way.

Today `Process` fills `@Pass` and `@OldPassword` with `Encrypt.encryptPassword` applied to the raw `_Admins.Pass` and `_Admins.OldPass`, sending an empty string when either is null. `GetUserData` also encrypts the raw `pass` before asking the database for a match. The administration screen's insert into rx_user builds its own SQL and encrypts `txtUserPassword.Text.Trim()`. That is trimmed text, so a password with surrounding whitespace is stored in one form there and looked up or re-checked in another form here. The cause is that each caller decides its own normalisation.

I want a single definition of the stored form and every write and every comparison going through it. I'll add a small static helper in this class that trims and then encrypts. `Process` uses it for both the new and the old password, and `GetUserData` uses it for the lookup. The helper's doc comment states that this is the one form Pass holds, so future writers have something to call. I pick trimming over keeping raw text because the admin insert already stores trimmed values. The admin screen's own insert should probably be moved onto the helper as well, and I need to check that. Its extra quote doubling happens before encryption, so it does not fit cleanly into this form and should be looked at separately. Other code that writes or compares Pass also needs a look.

There are edge cases. In `Process` the null checks stay as they are: a null Pass or OldPass is still sent as an empty string. `GetUserData` never checked for null, and `Trim` will now throw on a null pass. That lands in its existing catch, so I should check what callers expect there. Rows saved through `Process` with whitespace around the password were encrypted untrimmed and will stop matching. Those accounts may need a reset.

A test should check three things. The helper given padded text must equal `encryptPassword` of the trimmed text. `Process` must send that value for both parameters and still send empty strings for nulls. A user stored with a trimmed password must be found by `GetUserData` when the same password is given with surrounding spaces.